The configuration, macro and payload methods on our block classes, such as the TIMP017USB_Exp_Tx transmitter, the HUD002USB_Tx block and the TIMP014ProcessingFBE block, all carry the "IXDEZO" name. That name no longer matches what we call this interface. Anyone reading or calling the code has to know the old label. We want the whole family to use the EPA name instead: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. It should be consistent across every block and sub-block, and every string produced must stay exactly the same as today.

The transmitter builds a prefix from block type 30 and its ID, as in "30,2,". It passes that prefix to its own two-argument config overload, which writes nothing, and then to the four sub-blocks: LEVEL, INPUT_CHANNEL, OUTPUT_CHANNEL and EXP. The macro method first clears the output. It then extends the prefix with the sub-block and parameter numbers and hands the result to one sub-block, chosen by subBlockNumber 1 to 4; any other number falls through to default. The group config string overwrites its argument with "30,ID". The payload length comes from ID_MaxParameterSize, and the command payload getter and setter are empty. The behaviour is fine. The issue is only the "IXDEZO" naming in every method of the family.

A rename only works if it is applied everywhere at once. The transmitter calls straight into its sub-blocks by name, so if this file changes and a sub-block class does not, the build breaks. The same is true in the other direction for whatever top-level code walks the blocks to assemble the device configuration. I therefore rename the methods on the transmitter, on every sub-block class, on the HUD002USB_Tx block, on the blocks with code 17, and on TIMP014ProcessingFBE, which really writes parameter lines. Every call site that collects config, macro or payload strings gets the same treatment. The doc comment on TIMP014ProcessingFBE that tells readers to use the one-parameter config method must name the new method too.

I could keep the old names as thin forwarders, or add the new names alongside them. The methods are all public virtual, though, and any subclass that overrides one name would not be reached through the other. Two parallel vocabularies would also keep the confusion we are trying to remove. A straight rename, with no alias, is cleaner.

The edge case to watch is derived classes. One that declares an override of an old name will fail to compile, which is welcome because it surfaces the miss. One that merely hides a method with the old name, instead of overriding it, would compile and silently stop being called, so inheritors still need a look. Anything that finds these methods by string, such as reflection or serialization settings, would also break quietly and needs searching for. Comments that quote the old name should be updated as well.

Nothing in the bodies changes. The prefix formats, the "30," and "17," and "15," codes, the switch on subBlockNumber, the clearing of macrostring and the payload-length formatting all stay as they are. Only identifiers move. That keeps the review easy: every hunk should be a one-word substitution.

A test should pin down that output is byte-identical under the new names. For the transmitter, the group config string is "30," followed by the ID. The full config string is the concatenation of the four sub-blocks' lines, each starting with the "30,ID," prefix. The macro call with prefix "P", sub-block 1 and parameter 2 passes "P,1,2," to LEVEL. A subBlockNumber outside 1 to 4 yields an empty string. The payload length matches ID_MaxParameterSize. Similar checks on the code-17 and code-15 blocks and on TIMP014ProcessingFBE's parameter lines would confirm the rename went through everywhere.